The lock-screen test in LockPauseBallRatingTests is brittle. After running out of tries, it checks the displayed countdown with a pattern that only matches "Timer: 9:5x". The check should pass whenever a well-formed timer is shown, whatever its exact value.

The test sets waterBottles to 0, premiumPoints to 3 and HasRated to 1, then retreats three times until "tries left: 0". It takes the second text snapshot after clicking WaterUnlock and asserts the timer reads "Timer: 9:5" followed by a digit. That pins the countdown to a window of about ten seconds just under ten minutes. The value on screen depends on the lockout duration and on how much time has passed between the lockout and the snapshot. A slow host, or a change to the lockout length, probably breaks the assertion even though the screen is correct.

I'm loosening the pattern to minutes as one or more digits, a colon, then exactly two digits. It still checks the format and that the lock screen shows a timer, and it no longer assumes a value. I'm keeping the DoesNotContain "PlayText" check, because that is what actually proves the level is still locked. A tighter numeric range is possible, but it would bring back the same timing dependence.